The mouse handling in the Program form routes pointer updates through a helper with the cryptic name `at`. That name says nothing about what the helper does, which makes the mouse event code hard to read. It should have a descriptive name so its purpose is obvious where it is called.

The helper `at` takes the MouseEventArgs and updates `cv.m_iMouseY` (and probably the X coordinate too). While the left button is held (`m_iMouseL > 0`) and the pointer stays within 2 px of the press point on both axes, it snaps the stored position to the press coordinates `m_iMouseLY`/`m_iMouseLX`, so that a click registers at the exact press point. It is called from `OnMouseMove` and from the left-button branch of what looks like the button-up handler. The name `at` hides all of this. `setMousePos` says what it does: it sets the tracked mouse position.

This is a pure rename, so the behaviour has to stay identical, including the 2 px tolerance and the comment above the method. I rename the definition and both call sites. No other file changes alongside, and I still need to search the rest of the project for any other caller of `at`. No new test is needed beyond confirming the project builds and clicks and drags behave as before.